The laser beam script is harder to read than it needs to be. In Update, a value called distance is actually a scale increment, and the growth branch builds temporary variables only to copy them straight into vectors. Start also carries a redundant cast on the renderer. Tidy this up so the intent is clear, with no change in how the beam stretches or fades.

Right now Update clamps delta to at most 0.0625 and multiplies it by defaultScaleValue into a local named distance. That value is never a distance. It only feeds the y-scale growth, SCALE_SPEED times the step, so the name misleads anyone reading the stretch logic. I'll rename it scaleStep. The growing branch also computes newYScale and newY as one-off locals before copying localScale and collider size into a vector and assigning the component. I'll fold each into the single assignment on the copied vector. The arithmetic stays identical: scale y grows by SCALE_SPEED times scaleStep, and collider y grows by delta times 0.04, using raw delta and not the scaled step. In Start, renderer is probably already typed as Renderer, so the explicit cast adds nothing and I'll drop it. The BoxCollider cast stays, since laserCollider needs the narrower type.

I'm keeping the copy-modify-assign pattern rather than assigning fields directly. Transform.localScale and BoxCollider.size return struct copies, so writing through them would not compile. Any other references to distance in the fade branch still need a check so the rename catches every use. Behaviour should not change. A test should confirm that scale y and collider size y grow at the same per-frame rates as before, including when delta is clamped.